Saving a video to the gallery fails silently. If the file cannot be copied, for example because a video with the same name is already in the Telrovel Videos album, SaveVideo returns normally and the app behaves as if the save worked. Importing a picked video has a related gap: if the copy into the temporary folder fails, the progress popup may stay on screen. Both failures should reach the caller, the existing album file should not be overwritten, and the popup should always close. Tests should cover both cases.

Today SaveVideo wraps its work in a try whose catch (Exception) is empty. File.Copy is called without overwrite, so it throws when the album already has a file with that name, and the empty catch swallows that along with any other failure. The doc comment even says callers get no signal. The current test saves two files with the same name, expects both awaits to succeed, and then checks that the saved bytes match the first file. That check is true, but it passes only because the error is hidden. In PickVideoAndSaveToTemporaryFile, the cancel path hides "ProgressPopupView" and returns null. Any other exception probably skips that cleanup, which leaves the modal up.

I'm keeping the no-overwrite behaviour, since replacing a gallery file the user already has is worse than reporting a clash. The fix is to rethrow from the catch in SaveVideo and update its comments. For the picker, I'm adding a general catch after the cancel handler. It hides the popup and rethrows, so a genuine failure is reported rather than turned into a null that looks like a cancel. Catch order matters here: the general handler has to come after the cancellation one, or the code would not compile.

In the tests, the second same-name save should throw. Because the Await helper probably surfaces failures as an AggregateException, I'll assert an IOException inside it while still checking that the album file holds the first file's bytes. For the picker, I'll give the Pick helper an optional target folder. Pointing it at a missing subfolder should give a DirectoryNotFoundException, and AssertPopupClosed should still hold afterwards. I'll fold this into the cancel test, which already drives the popup.